In BatchHelper's "Layer Sprites By Depth" routine, the local variables are named as if the method collected tagged objects. It actually collects tk2dBaseSprite components from the children. The misleading names make the method harder to read and maintain. The variables should be named for what they hold, and the behaviour must stay exactly the same.

Run() calls GetComponentsInChildren<tk2dBaseSprite>() and stores the result in taggedObjects. It then iterates with taggedObject. No tag filtering happens anywhere, so the names point a reader toward a tag lookup that does not exist. For each sprite the loop does three things. It reparents the sprite to this transform if the sprite's parent differs. It sets the local z to SortingOrder * 0.01f. It then zeroes SortingOrder.

I'll rename the array to sprites and the loop variable to sprite. Those names match the element type and the existing comments, which already talk about "each sprite". This is a pure rename inside one method. The existing spriteTransform local stays as it is and still reads naturally next to sprite. Nothing outside the method refers to these locals, so no other code needs to change. A test, if any, should confirm that the method behaves the same as before: reparenting still happens, z still equals the old SortingOrder times 0.01, and SortingOrder ends at zero.